The strongly typed translations class has no accessors for several strings that app code now needs. These are "Today", the rosary group title, a date format, a "Close" label, and the invite text for sharing the app. Callers such as the invite-a-friend share and the About Us error popup cannot get these localized texts through it.

Right now the PelraTo translations class exposes one static property per resource key, and each one calls ResourceManager.GetString with the key and resourceCulture. ShareView_Invite is there, but the invite body text is not, and neither are Close, Today, RosaryGroupTitle or DateFormat. The invite share request needs a title and a text. The About Us view model's exception popup needs a close button label next to PopupDailyReminder_AcceptButton. I'm following the existing accessor pattern rather than calling ResourceManager directly from those callers, so lookups stay typed and follow the current culture.

The matching keys probably need to go into the resource files for every supported language. Otherwise GetString returns null, and that would show up as empty buttons or an empty share text. A test should check that each new property returns a non-null value under the default culture. It should also check that the name of each property matches its key string exactly.